Two things in offline mode need fixing and pinning down with tests. In the sensitive earth model, group 2's IE> field accepts values down to 0.002, while group 1 and the other earth stages stop at 0.005. Group 2 should go no lower than group 1. Loading a settings file that holds some other serialized object is not refused cleanly. The user should be told the file is not a settings record, and the current settings should stay as they are.

The sensitive earth setup sets RMSIE_2.Minimum to 0.002, with a comment noting that the other earth stages use 0.005. RMSIIE_2 and RMSIIIE_2 both use 0.005, and I take group 1's IE> to be 0.005 as well. Nothing justifies letting group 2 go lower, so RMSIE_2 should get 0.005 too. In OfflineTests I add a SensitiveEarth model index of 1 next to OverCurrent and Voltage. After the existing range check I close the form, start it offline in that model, and assert that RMSIE_2's Minimum is 0.005. Reading the Minimum directly is clearer than typing a low value and watching it clamp.

For Load_BTN, the loader deserializes the chosen file with BinaryFormatter. Any well-formed serialized object gets through that step, and what happens next is probably an invalid cast or a half-applied load. I'd rather check the type of the deserialized object and refuse anything else, before any control is touched, than wrap the whole load in a catch-all. A catch-all could leave the form partly filled.

In the save/load round-trip test, after the good load I write a serialized ArrayList to a sibling "-other.FMA10" file. I pump the message loop and answer the file dialog with that path. I expect a box containing "is not a settings record", and I assert the settings still match the saved values. The finally block has to delete the extra file along with the original.